Payment handling with the PEP terminal misbehaves at the edges. If a result does arrive but the three-minute window has also expired, the code still asks the terminal for its last transaction. If that lookup returns nothing, it fails with an unclear null error instead of reporting a timeout. Separately, when writing a frame to the port fails before anything is sent, the error is swallowed and the caller waits for a reply that can never come. Callers should get a clear failure in these cases.

After the wait loop, the payment method checks only `startTime<DateTime.Now` before calling `LastPaymentResult()`. So a run that got its answer (a status 09 or an ENDTRANSACTION) just as the time ran out still takes the unknown-outcome path, with a needless lookup and a possible reversal decision made on the wrong data. I add `result == null` to that condition, so the fallback runs only when nothing was obtained. The comment also still speaks of "the normal mode" for ENDTRANSACTION, and I reword it to match the real condition. `LastPaymentResult()` can probably return null. Today that null is dereferenced right away through `OrginalResponseData` and the DF12 lookup. I throw a `TimeoutException` with a readable message there instead, because the outcome truly is unknown and a null reference tells the caller nothing.

In `PortWrite`, the catch block only raises `WriteEvent` and swallows every exception. I track whether `_baseStream.Write` completed. If it did not, I rethrow, because the caller would otherwise go on to `PortRead` for a reply that cannot exist. If the write went through and only reading the acknowledgement byte fails, I keep swallowing the error and leave it to `PortRead` to get the answer. On a NAK, the method calls itself recursively, and I reset the flag first so that a failure inside the retry carries up through the outer catch. Tests should pin down four cases: a write failure throws, a failure to read the acknowledgement does not throw, a result at the deadline skips the last-transaction lookup, and a null lookup result gives a `TimeoutException`.